The fake game data that the test suite runs against is moving the base cost of FakeRifle in ItemPrototypes from 20000 to 10000. Several tests still expect the old 20000 base: the edit listing, the patch log check, the table CSV export and the computed cost-per-weight cell. Once the fixture changes, these tests would fail even though the tool behaves correctly. The tests should expect the new base value so the suite stays green and keeps checking real behaviour.

These tests compare the tool's output with the base value of FakeRifle/Cost from the fake game. The "edits" output is expected to contain "FakeRifle/Cost  20000.0 -> 27000.0". The patchlog test writes a log line that replaces the node from '20000.0' to '26000.0'. The table export expects the CSV row "base:ItemPrototypes:FakeRifle,Fake rifle,25000,20000". In another test file, the calculated cell is expected to be "6060.61", which is 20000 / 3.3. All of these hard-code the old base. With the fixture cost now 10000, each one needs the new number. Probably 10000 sits further from the 25000–27000 values the mod tests write, so base and modded values are easier to tell apart.

I could read the base value from the fixture at test time instead of repeating it. But these assertions are meant to pin exact output text, and a literal number shows a reader exactly what is expected. So I keep the literals and update them. In the patchlog test, the "from" value in the fabricated log line should match the real base. That way the line reads as the game would write it, and I expect the test to still report "replaced 1 of 1". Matching the base may not be strictly required, but a mismatch would be confusing.

The value that needs the most care is the derived one. 10000 / 3.3 rounded to two places is 3030.30, and the expected text is "3030.3" with no trailing zero. The old "6060.61" kept two decimals only because the second digit was non-zero. The formula assertions, the IF(AND(ISNUMBER(...)) prefix and the ROUND(C/D,2) part, do not depend on the value and stay as they are. I should search the remaining tests for any other 20000 tied to FakeRifle that still needs the same update.